When same-layer edges are moved from the centre of a node's port row to its west or east side, the code lets far too many move. The budget for each side grows with the height of the edges already on that side instead of shrinking, so crowded sides take more edges than fit beside the node. Only as many edges as fit should move.

Right now westSpace starts as the node height from this.graph.GetHeight(node) plus ComputeEdgeListHeight over this.leftEdges, and eastSpace does the same with this.rightEdges. The loops keep moving edges while the space stays above zero, taking each moved edge's height and 3 more when the side already holds an edge. So the more edges a side already holds, the larger its budget, which is backwards: those edges already use part of the node height. The comment says "plus" too, which probably explains how the sign slipped in. The fix is to subtract the existing list height on both sides and correct the comment. Nothing else has to change, because the decrement logic in the loops is already right.

An edge case: if the existing side edges already need more than the node height, the budget starts at zero or below, and the while condition on eastSpace means no edge moves east. The west loop's condition needs a look, but it probably stops the same way. A test should use a node whose side already holds tall edges and several west- or east-pointing same-layer centre edges. It should check that only the edges fitting in the remaining height move, and that none move when the side is full.